The AI scripts keep their frame countdown for the SUPER_FPS_SAVER reset in a field with a misspelled, unclear name. It should be renamed across the AI classes to something that says what it counts, so the throttling logic reads clearly and stays consistent.

This script has a private int, svaer_fps_int, that counts down to zero. At zero it is set back to 140 and SUPER_FPS_SAVER is set true, so states clear their animator bools again at least once every 140 frames. The logic is sound, but the name is a misspelling and does not say that the field is a countdown. Readers have to rely on the comment to work out its role. AIgoblinSW1 and AIorc1 have the same field and pattern, so the rename has to cover them too, or the scripts will drift apart. I'm choosing fps_saver_countdown because it ties the field to the flag it re-arms and says how it behaves.

This is only a rename. The comparisons, the 140 reset and the assignments to SUPER_FPS_SAVER stay as they are. The field is private, or has no modifier here, so nothing outside each class should reference it, though a project-wide search is still worth doing. No new test is needed. Existing behaviour should match, for example the flag coming back on once the counter runs out.